In the panel setup loop, the local variable holding each spawned unit row is named `Item`. It differs from its component `item` only by capitalization and breaks the lowercase convention for locals. Rename it so the two are easy to tell apart, with no behaviour change.

Inside the loop over `unitSymbols`, each row is created with `NGUITools.AddChild(ItemContainer, UnitItemPrefab)` and stored in a local named `Item`. The next line fetches the `PanelUnitControl` component into `item`. Having `Item` and `item` side by side is legal C#, but it is easy to misread and to mistype one for the other. The capitalized name also looks like a field or property, not a local. I'm renaming the GameObject local to `itemObject`. I'm keeping `item` for the component because the following lines, starting with `item.Init(...)`, use it, so nothing else needs to change.

The alternative would be to rename the component variable and leave `Item`. That touches more lines and keeps the nonstandard capitalization, so I'm not doing it. `Item` is scoped to the loop body, so the rename cannot affect anything outside it. Behaviour stays identical, so there is nothing new for a test to check. Compiling and seeing the rows still appear with "0.0" before `OnUpdate` fills them is enough.